The gold pickup sprite's flight target is computed from the screen size when the object is constructed. Unity can reject screen queries at that point, and the value never updates afterwards. The target should reflect the current resolution so the sprite reliably reaches its spot and disappears.

Right now `targetPoint` is set in a field initializer from `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run during construction or deserialization. Unity generally doesn't allow calls like `Screen.width` there, so the value is probably wrong or an error gets logged. Even if the call succeeded, the point would be frozen at whatever the screen was at construction time. That contradicts the doc comment saying the target scales with resolution.

I'll leave the field uninitialized and compute it at the top of `Update`, before the 15-pixel distance check that decides when to `Destroy`. Computing it in `Start` would avoid the construction problem, but it would still miss any window resize during the sprite's flight. Recomputing each frame is cheap. The fractions stay exactly as they are.

`OilSprite` has the identical pattern, so it gets the same treatment with its own fractions.

A test should check two things. First, the target matches the current screen size after a resize. Second, the sprite is destroyed once it comes within 15 pixels of that point.